In BaseDialog, the local flag that marks a control as the dialog's or its frame's close button is spelled `isClosebutton`. That casing doesn't match `closeButton` and the field names around it. The name should follow the project's camel-case convention so the code stays consistent and easy to read. Behaviour must not change.

The loop in BaseDialog walks every Selectable under `dialogRoot`. When `disableCloseButton` is false, it sets a local boolean if the selectable is `this.closeButton` or `m_frame.closeButton`. Every other control, and the close button too when `disableCloseButton` is true, goes into the disabling branch. The only problem is the local's spelling, `isClosebutton`, which breaks the camel-case pattern used by `closeButton` and `disableCloseButton`. That makes the name awkward to search for and a little jarring to read.

I'm renaming it to `isCloseButton` at its declaration, its assignment and its use in the condition. The rename is purely lexical and stays inside this method, so nothing outside it refers to the local and no other code needs to change. I'm not restructuring the condition, for example by folding it into a single expression, because that would go beyond a naming fix. The rename changes only the local's name, so the code behaves the same.